The explicit event accessors in EdiParser for startDocument, endDocument, characters, startElement and endElement are hard to read. Each add and remove runs a compare-and-swap loop using locals named eventHandler/eventHandler2, charsHandler/charsHandler2 or elementHandler/elementHandler2, plus a value2. From those names you can't tell which variable is the snapshot, which is the proposed new delegate, and which is the result of the exchange. I'd like the local names to describe their roles in the retry loop, so the accessors are easier to review and maintain. Behaviour must stay exactly the same.

Every accessor in EdiParser has the same shape. It reads the backing field into a local and then loops. Inside the loop it copies that local into a second one and builds a new delegate with System.Delegate.Combine for add or System.Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copied snapshot, and stores the returned value back into the first local. The loop repeats while the returned value differs from the snapshot. This is a standard lock-free update: if another thread changed the field in the meantime, the exchange fails and returns the newer value, and the loop retries from there.

The problem is only naming. The locals are named after their types with a numeric suffix, and value2 sits next to the accessor's implicit value parameter. A reader has to trace the data flow to see which local is the comparand and which holds what the field currently contains. The same confusing pattern appears ten times, across three delegate types: System.EventHandler, EdiParser.CharsHandler and EdiParser.ElementHandler.

I'll use role-based names that fit the CAS idiom. `current` is what we believe the field holds, first from the initial read and later from CompareExchange's return value. `expected` is the snapshot passed as the comparand. `updated` is the combined or removed delegate we try to publish. With those names the loop condition `current != expected` reads as "someone else got there first, try again". I'll keep the names identical in all ten accessors, regardless of delegate type, because they are structurally identical.

I considered two larger rewrites. One is replacing the explicit accessors with field-like events, whose compiler-generated code does the same thing. The other is pulling the loop into a generic helper over a ref field. Both would touch the field declarations, or possibly how other code in the class raises the events. The request is only about readability with no behavioural change, so renaming locals in place is the lowest-risk option. It leaves the statements, casts, generic type arguments, field references and loop structure exactly as they are.

Correctness depends on not mixing up the names during the rename. The initial read from the field, the CompareExchange result and the loop condition must all use `current`. The comparand passed to CompareExchange, and the delegate handed to Combine or Remove, must be `expected`. If Combine were given `current`, it would still be right on every pass, because `expected` is assigned from `current` just before the call. Each accessor also has to keep its own field, so that startElement and endElement are not swapped while editing the near-identical ElementHandler blocks. Null fields need no special handling, because Combine and Remove already accept null and that does not change.

Nothing outside these accessors needs to change, since only local variable names are affected. The code should compile to the same behaviour. Useful tests: subscribing and unsubscribing each of the five events should make the handler fire or stop firing when the parser raises that event. Removing a handler that was never added should leave the others in place. Concurrent add and remove from several threads should end with the expected invocation list, with no lost subscriptions.